The database-level test that checks orphaned calendar member lists are deleted and referenced ones are kept is brittle. It hand-writes inserts against the calendar tables, including a timezone row, fixed ids and every column of an appointment definition, so any schema tweak breaks it. It also skips the real housekeeping path. The same guarantee should be covered through the module's normal cleanup, which also removes data for users who no longer exist, and this low-level test should go away.

Right now this test class creates the schema through CalendarDbCreationAndMigration. It then seeds rows with raw SQL: a UTC timezone, two member lists, one entry each, and an appointment definition pinned to member list 1. It calls Calendar_DeleteOrphanedMembersLists directly and asserts that one row is deleted, that list id 1 survives, and that the remaining entry is "kept". This depends on identity values starting at 1, on the exact column set of CalendarAppointmentDefinition, and on a Scalar call returning a long for Id. It only exercises the stored procedure on its own, not the place the application actually calls it.

A housekeeping test in the other test class covers this instead. It adds meetings with recipients through IAUPCalendarDb for a removed user and an existing one, then invokes CleanUpDatabase on CalendarDbManager. It asserts that the removed user's definitions are gone and that the kept member list entry remains. That covers orphan deletion through the real flow, so I delete the raw-SQL test here. The test above it, which asserts the procedure returns 0 on an empty database, stays. The new test should make sure that a purged definition's member list actually becomes orphaned and is removed, not just that definitions vanish.